The cheque average due date (ras) form only works on a customer's received cheques. Users also need the average due date of the cheques they have paid to a customer. Let them choose received or paid and see the matching cheques and ras.

Today cmbCustomer_SelectedIndexChanged always loads dtCheque from ChequeCls.ShowChequeDar for the selected customer, binds it to dgvCheque and calls ShowRas. The weighting logic itself doesn't care which direction the cheques go. So the only gap is the data source. ChequeCls already has ShowChequePar for paid cheques, and I'll reuse it instead of adding a new query or a filter on ShowChequeDar's result. I'm adding two radio buttons, "دریافتی" (received, checked by default, so behaviour is unchanged until the user switches) and "پرداختی" (paid). In the handler I pick ShowChequePar when rbPardakhti is checked.

Switching direction has to refresh the grid and the ras without the user picking the customer again. I'll wire rbPardakhti.CheckedChanged to the same handler. It fires both when that button gets checked and when it is cleared, so a handler on rbDaryafti isn't needed. The existing SelectedIndex == -1 guard covers switching before any customer is chosen. I'll update the class summary to match. A test should check that each option loads the right cheques for one customer and that toggling back and forth recomputes the sum and ras.